The survival variant of a level has no attackers. Its endless wave generator is created empty: it has no attacker types and no start points, so nothing ever spawns. The level also has only one walking route, so there is nothing that flies. I want survival mode to send ground zombies along the existing path and a faster, weaker flying attacker along its own route through the air. I also want the main camera to stop drawing objects on the GUI layer, because the interface is meant to be rendered separately. Fixed-wave levels should behave as they do now.

The level builder currently lays out one chain of waypoints from PathPoints. It walks the array backwards, creating objects named "Start", "Goal" and "WayPoint" plus an index, links each one to the next, and tags the first one "StartGround". Zombie() builds one hard-coded prefab: "Zombie" on the "Attackers" layer, with 40 health and a speed of 2.5. InfiniteWaves takes that zombie but only creates a bare InfiniteGenerator and returns it. Because none of its prefab or start-point fields are filled, survival waves have nothing to spawn. That is the real gap. The generator already has slots for ground prefabs, airborne prefabs and carriers, each with their own start points, and the level never feeds them.

A flying route needs a second waypoint chain, so I will pull the chain-building loop out into a Path helper that takes a name, the points and a width, and returns the first waypoint's object. For the ground chain I keep the width of 0.8 and the "StartGround" tag. The flying chain is two points at height 3, from (-2, 3, 15) to (26, 3, 5), with width 0 and the tag "StartFlying". The spawner probably locates start points by these tags, so I need to check that "StartFlying" is what it expects. Each chain gets its own root object named after the path, and the waypoints become children named by the path name plus their index. The hierarchy stays readable, and tests can look up a specific waypoint by name, for example "Ground2" for the bend. The catch is that the old "Start", "Goal" and "WayPointN" names disappear. Anything that finds waypoints by those names needs a look. The gate placement uses the last entry of PathPoints, not a name, so it is unaffected.

I could copy Zombie() into a separate Bat() builder, but the two differ only in name, layer, health and speed. Everything else is the same: collider, geometry, health bar, kill animation, recycling and movement. So I will parameterise Zombie on those four values. The zombie keeps 40 health and a speed of 2.5 on "Attackers". The bat gets 20 health and a speed of 3 on a new "Airborne" layer, and that layer has to exist in the project's layer table or Layer() will not resolve it. For now the bat reuses the zombie's model and its "Zombie" event tag, which is acceptable until there is real art for it.

InfiniteWaves then takes the zombie and its start waypoint, plus the bat and its start waypoint, and fills the ground and airborne arrays. I set carrierPrefabs to an empty array rather than leaving it null. That way the generator's code for choosing among carriers probably sees zero options instead of failing on a null. The fixed-wave branch is not touched.

Separately, I will set the main camera's culling mask to everything except the "GUI" layer, so interface objects are not drawn twice or drawn in world space. This also depends on the "GUI" layer being defined.

For tests, the important things to pin down are these. The object tagged "StartGround" still starts a chain whose distance to goal matches the sum of the segment lengths. A zombie spawned there walks to the gate and costs the player one health point. Waypoints can be found by their new names, such as "Ground2". Ideally there should also be a check that a survival level produces both ground and airborne attackers, and that each one begins at its own start point.